The combo box control code uses variable names that say the wrong thing. In the routine that builds a combo from designer properties, the variable called `parentName` actually holds the combo's own name, and the real parent's name sits in `parentContName`. The event-wiring helper calls its combo argument `txt`, as if it were a text box, and the runtime creation path calls the parent control `pcbo`. This makes the code easy to misread and easy to break when editing. The names should match what they hold, with no change in behaviour.

Right now the designer-loading routine declares `parentContName, parentName` and passes both as out arguments to `CBuildDesigner.ComboGetProperties`. The first one comes back as the container's key, used to look up the parent in `CRunner.htControls`. The second comes back as the combo's own name, lowercased with `CRunner.cul` into `cbo.name`. So `parentName` is simply wrong as a label. Elsewhere in the class, the runtime creation path already uses `parentName` for the parent's key, but it stores the looked-up parent control in `pcbo`, which reads like a combo. And `AddEvents(CEnhancedCombo txt)` looks like it was copied from a text box control.

The problem is only in the names. Someone who trusts them could easily feed the wrong string into the `htControls` lookup or into `cbo.name`. I want these names to line up with the runtime creation path, so `parentName` means the parent's key and `name` means the control's own name. I plan to rename the two designer variables to `parentName` and `name`, `pcbo` to `parent`, and the `AddEvents` parameter to `cbo`. I could change the order of the out parameters on `ComboGetProperties` instead, but that is a different file and probably shared with other controls, so renaming locally is the smaller and safer step.

The tricky part is that out arguments bind by position, not by name. The new `parentName` has to take the first out slot, the one that was `parentContName`, and `name` has to take the second. After that, `cbo.name` must be built from `name`, and the container lookup must use `parentName`. If those two get swapped, the combo is registered under the container's key and the parent lookup is done with the combo's own name. Inside `AddEvents`, the `_selectionchanged`, `_gotfocus` and `_lostfocus` checks must keep building the key from the combo's name, so only the identifier changes there. I also need to check that the new local `name` does not shadow a field or property of the same name in this class. Nothing outside these methods should need to change.

A test should load a designer definition containing a combo inside a named container. It should assert that the combo's lowercased name is registered in `htControls`, that the combo is a child of that container, and that a matching `_selectionchanged` sub gets wired. A similar check on the runtime creation path would confirm that the `pcbo`-to-`parent` rename kept the same behaviour.